Gun pickups created from an item id, as replays and chests create them, always appear as a carbine whatever gun id is asked for. They also don't come with a full magazine. A pickup for a given gun should be that gun, and picking it up should give a full magazine.

Today GetItemNameByID returns "ItemCarbine" for every ItemGun, ignoring gunID. So GetItemSphereInstance always loads the carbine. It then sets the sphere's ItemValue to the weapon table's maxBulletCount for gunId - 1. GainWeapon reads that value as a fill percent, the same way SpawnGun's pickups carry it, so the count is probably misread. I will build the path the way SpawnGun loads guns, "ItemWeapon/Item" plus GetGunName(gunID), and set ItemValue to 100. I prefer that to teaching GainWeapon a second meaning for the value, because one convention shared with SpawnGun stays consistent. While I'm in this code, GetItemDataId's bound uses <= itemIds.Length, which can index one past the end, so it becomes <.

The test should go through GetItemSphereInstance(ItemGun, 2) as the replay does. It should check that the object is "ItemSniper(Clone)", not a carbine. It should then move it onto the character and wait up to 2 seconds for secondWeapon.id to become 2. Finally it should confirm bulletCnt is 20, a full magazine.